In the corrections list, the filter panel folds away properly with its toggle button, but it won't unfold again: after the first fold it stays at zero height, so the filters cannot be reached again. Checking the toggle should always restore the panel to its full content height.

OnChecked animates FilterGrid's Height. When unfolding, it animates from 0 to FilterGrid.ActualHeight, and when folding it animates from ActualHeight to 0. The animation keeps holding Height after it finishes. So after a fold the grid stays at 0, ActualHeight reads 0, and the next unfold animates from 0 to 0. Folding works because the grid still has its real size at that moment. Unfolding is the path that has no usable source height.

When the button becomes checked, I'll first remove the held animation with BeginAnimation(HeightProperty, null). Then I'll measure the grid at its current ActualWidth with unbounded height and use DesiredSize.Height as the target. Folding keeps reading ActualHeight. A local Height, if one is ever set, would shape the measured size, which is probably fine. A test should fold, unfold and fold again, and check that the grid returns to its content height each time.